Control and GameScreen expose members that are not settled: a visibility flag, a parent link, removal of a child by index, and a screen IsActive property. We want these dropped so the UI and screen API offers only what is actually supported and maintained.

Right now Control.AddChild sets child.Parent before adding, RemoveChildAt detaches the child, clears Parent and raises OnChildRemoved, and Draw skips any child whose Visible is false. GameScreen.IsActive depends on otherScreenHasFocus, a field cached on each Update call, so it can be stale before the first update. These look like speculative additions rather than parts of a finished design. I would rather remove them than harden each one, because keeping them means committing to rules for reparenting, for removal during iteration and for focus timing. After removal, AddChild only appends and raises OnChildAdded, and Draw still sets DrawOffset to origin plus Position for every child.

Callers of Visible, Parent, RemoveChildAt or IsActive will break, so I need to search the project for them. OnChildRemoved may lose its only caller, and I should decide whether to keep it for subclasses that override it. The screen test asserts bottom.IsActive is false, so that assertion goes. Input routing and the ScreenState checks remain what the test pins down.